Cullers cannot be used on a triangulation yet. The command-line "Cullers" option does nothing: it always reports that no culler was added. The culler browser opened by CULLSERVER is tied to the vertex server rather than the triangulation, and choosing cullers there changes nothing, so its OK, Preview and Remove buttons have no effect. I want to be able to pick a culler by name, set its options, and have it tag and hide faces in the mesh, from the command line and from the browser. When the browser's OK is pressed, its cullers should be applied and the window should close.

Today PromptForCullers simply returns False, so the command-line route never adds a culler. The CULLSERVER case opens a CullerBrowser modelessly and hands it the VertexServer, then forgets the window. Because the browser is modeless, its OK button cannot return a result to the command, so the only way back is to send a command-line option. I'll add a CLOSECULLSERVER case for that, and keep the open browser in a field, m_CullerBrowser, so that case can call ApplyCullers, close the window and clear the field. If the field is Nothing, the case returns False. The browser also needs the FaceServer itself and not the vertex server, because cullers work on faces and the browser has to fill CullerServer and call SolveCullTags.

For the command line, I can reuse VertexServer.PromptForInstanceObject over the ICuller type, the same pattern the code already uses for other pluggable pieces, instead of writing a second name picker. The chosen AbstractCuller needs FaceServer set before PromptForSettings, since its options probably read face data. The area prompt, for example, is expected to show the range of face areas. Cancelling either the type prompt or the settings prompt must leave CullerServer untouched.

The area front end builds a histogram from Props.Area, and the cullers read face properties too. So after the nested class's cleanup pass (RemoveNulls, DestroyCaches), I'll call RecomputeAllFaceProperties so those values are current. Tests should pin down three things. First, an Area culler at 5 leaves only faces with area at most 5, and its prompt reports the area range. Second, a Topology culler peels off the naked hull faces, and an Esc before it adds nothing. Third, pressing the browser's OK sends CloseCullServer, closes the form and applies only the cullers still listed.